When the local copy of the requested flash XML file fails, the fallback to the default flashfile.xml does not work. The test ends as an unhandled exception instead of checking for the default file. The lookup should go to the requested folder, or beside the requested file, and continue normally.

Right now, when the XML at tempflashfile does not exist, the code logs that it is checking the default filename. It then builds the fallback path from new FileInfo(tempflashfile).Directory. The old comment already says tempflashfile must hold a path even when the copy fails. The copy helper leaves no local path on failure, though, so tempflashfile is empty at that point. FileInfo throws on an empty value, and the catch turns that into UnhandledException. The fallback branch therefore can never succeed in exactly the case it exists for.

I'll build the fallback from flashfile, the requested location, instead. flashfile may name a folder or a file. If Directory.Exists(flashfile) is true, I combine it directly with "flashfile.xml". Otherwise I use the directory of the FileInfo built from flashfile. The File.Exists check that follows stays as it is. Tests should cover a failed copy with flashfile as a folder and with flashfile as a file. Each should find the default beside it, and a missing default should still change the result.